The search result page keeps its results in a collection field named companyHistoryItemSource. The name is misleading, because the page shows company search results, not history. Anyone reading the paging or premium/light binding code could reasonably think it touches a history list, maybe one shared with a history page. Please rename the field so it clearly describes search results. Behaviour must stay exactly the same: the initial population, the premium versus light binding, the total_found stop check, and the rows appended during paging.

In CompanySearchResultPage, one ObservableCollection of CompanyListModel backs the results list. It is filled from _companyResultList after InitializeComponent. Premium users get it assigned whole to listViewCompanyResult.ItemsSource. Other users get only the first Constants.MaxLightClientNumber items through Take. The scroll-paging handler returns early when the collection's Count is at least _total_found, and otherwise appends CompanyListModel items from resultList.list. All of this goes through a field called companyHistoryItemSource, which was probably carried over from a history page. The name says nothing about what the page actually holds.

I'm renaming it to companyResultItemSource so it matches _companyResultList and listViewCompanyResult. This is a pure rename. The field is private, so every use should be inside this class: the declaration, the setup that runs after InitializeComponent, both ItemsSource assignments, the Count comparison, and the Add inside the paging callback. I'll search the project for the old identifier in case the XAML or another partial part refers to it, though that seems unlikely for a private field. I'm not changing the type, any logic, or the existing comments. The comment about a null total_found never ending paging stays as it is.

Since nothing behavioural changes, the thing to check is that the build succeeds with no leftover references. Then I'll confirm on the page that premium users still see rows added by paging, non-premium users still see at most MaxLightClientNumber rows, and paging still stops once the count reaches _total_found.